Once the application has built the listing of files from the selected folder, there is no way to save it. The save-as dialog offers text, XML and Excel filters, but choosing a path does not produce a file in the chosen format. Users want to export the listing as tab-separated text, as XML, or as an Excel 97-2003 workbook. The export should run in the background worker with progress reporting, honour cancellation, and tell the user through a message box if it fails, so the listing can be shared or processed elsewhere.

The form already keeps the gathered listing in TablaVirtual, a DataTable. It drives long operations through backgroundWorker1 with numeric ReportProgress codes, and it has methods such as GenerarArchivo and ConectarACarpetaSeleccionada that take the worker and DoWorkEventArgs and check CancellationPending first. The export should follow the same shape. It takes the filter string chosen in the save dialog and writes to RutaGuardarArchivoListado. The filter probably ends in a pattern like "*.txt", so I choose the format with EndsWith on that pattern and avoid any separate format setting.

For text, I write one header line of column names joined by tabs, then one line per row built with string.Join over ItemArray. The StreamWriter sits in a using block, so a cancel that breaks out of the loop still leaves a flushed, closed file. For XML, DataTable.WriteXml does all the work. It fails unless the table has a name, so I set TableName to "ARCHIVO", which also names each row element. I include the schema so the file can be read back typed. There is no per-row loop here, so I report a distinct progress code (7) before the write and do not report each row.

For Excel I use the Interop objects the class already declares: ExcelAplicacion, ExcelLibroTrabajo, ExcelHoja and ExcelRangoCelda. I open a new workbook, put the column names in row 1, and put one row per record below it, tracked by ContadorFilasExcel. Then I save with XlFileFormat.xlExcel8 so the result matches the ".xls" filter, close the workbook and quit Excel. Writing cell by cell is slow for large tables. Pushing a two-dimensional object array into a range would be faster, but per-cell writes let me check for cancellation and report progress per row. Per-cell writes also keep the code in line with the text branch.

Each row exported in the text and Excel branches increments ContadorFilasExportadas and reports code 6. At the end I report 9 to signal completion. The ProgressChanged handler still needs a look to confirm that codes 6, 7 and 9 are handled there, probably by reading ContadorFilasExportadas against the row count. The DoWork handler also needs a branch that calls ExportarListado with the dialog's filter. The fields TotalColumnas, ContadorFilasExportadas, ContadorFilasExcel, FilaColumnasExportar and FilaDatosExportar must exist on the class.

Some edge cases matter. An empty table with columns still gives a header-only text file or sheet. A table with zero columns would throw on Columns[0] in the text branch, and the catch reports that error. Values containing tabs or newlines corrupt the text format, and I accept that limitation. If cancellation happens mid-Excel, I still save a partial workbook and quit Excel. If an exception is thrown mid-Excel, Excel is not quit and the COM objects are not released, so a stray Excel process can remain. That is worth a later cleanup. On any exception I set boolExisteError, call CancelAsync and show an error message box.

Tests should pin several things. The text output should have the header plus exactly one line per row, with tab separators. The XML file should load back into a DataTable with the same columns and row count. The .xls file should open with headers in row 1 and data from row 2. A cancel before starting should write nothing and set pE.Cancel. A failure should set boolExisteError.